The boss-hit code in the particle system reads as nonsense because the Enemy fields it uses carry names unrelated to their meaning. A boss's remaining health is stored in `Ammo`, its type index (used to look up hit radius and reward in WaveStats) in `Coins`, and its hit-flash counter in `Misses`. Anyone tuning boss damage or scoring has to reverse-engineer this every time. The fields should be named for what they actually hold, consistently across Enemy, EnemyManager, the bullet pool and this collision code. Game behaviour must stay exactly the same.

The particle collision loop walks the three boss slots. It skips a boss unless `Ammo > 0`, the particle's State is positive and `Bosses.knockbackTimer` is 0. It then compares the distance between the boss's ScreenPosition and the particle's ScreenPosition against `WaveStats[Coins, 2]`. On a hit it subtracts 5 from `Ammo`. It subtracts another 5 for particle Kind 1, or 7 if `Stage.ComboTimer` is running. It sets `Misses = kind + 4`. When `Ammo` reaches 0 or below, it shakes the camera and adds a reward to PeakChain, read from `WaveStats[Coins, 1]` or `WaveStats[Coins + 5, 1]` depending on ScoreDisplayMode. So `Ammo` is clearly hit points, `Coins` selects a boss kind (a row in WaveStats), and `Misses` is a short hit reaction counter.

The problem is purely one of naming. The Enemy class was given generic field names that mislead every reader. I am renaming the fields on Enemy itself rather than adding wrapper properties or comments here. Aliases would leave two names for one value, and the old names would keep appearing in EnemyManager.ResetAll, the spawn code and BulletPool. The chosen names are HitPoints for Ammo, Kind for Coins and HitShake for Misses. The rest of the class gets the same treatment: InUse, Age, DeathTimer, FirePattern, PatternTimer, PatternRow, PartHitPoints, PatternTable and others. Because the fields are public and used directly, every reference has to change together, or the build breaks.

In this file, only the three boss fields appear, so those are the only substitutions here. Every comparison, constant and index stays exactly as it is:
- the `> 0` guard;
- the 5, 5 and 7 damage values;
- `kind + 4` for the shake;
- `<= 0` for death;
- the 1280 and 720 divisors;
- column 2 for the radius, and column 1 for the reward.

The comment about the Endless reward row needs its wording updated to say Kind+5 instead of Coins+5. It should keep the warning that WaveStats must have at least five rows beyond any boss Kind used, since that constraint still holds.

The edge cases come from name collisions, not logic. The particle Kind and the local `kind` already exist in this loop. Enemy now also has a Kind field, so I need to take care not to swap `Particles[p].Kind` with `enemies[boss].Kind` while editing. I'll also leave the spark-spawning block alone apart from the surrounding field names.

Beyond this file, BulletPool's boss collision needs the same substitutions, including its comments about the Normal-mode bonus formula. EnemyManager.ResetAll and the spawn routines also need them. The spawn routine's comment about the first free slot should now refer to InUse. The remaining files that touch Enemy fields probably need updates too, most likely the boss update and draw code. A project-wide search for each old name is the reliable check.

For verification, the behaviour should be identical, so a test should pin down that outcome. Put a boss of a given Kind at a known screen position with known HitPoints and knockbackTimer 0, and place a particle inside the WaveStats radius. The test should check the HitPoints lost for Kind 1 particles and for the combo case, the HitShake value, and that the particle's State becomes 0. It should also check that the PeakChain increment on a kill matches the WaveStats row for each ScoreDisplayMode.